Caught exceptions across the WindOINV3 dialog event handlers are logged with inconsistent severities. In this file every handled exception is marked Fatal, while the same kind of swallowed error elsewhere is tagged Error, Critical, Information, PROJECT and others. Filtering and triage of the error log are therefore unreliable. Exceptions that are caught and logged should all be recorded under one uniform exception category.

Each catch block in this dialog handler class logs through ErrorLogHandler.Instance.AddErrorLog and builds an ErrorLog from ex.Message and ex.StackTrace, tagged ErrorType.Fatal. One of these catch blocks writes out the fully qualified TALVINIA.WNV.ExceptionManager.ErrorLogHandler.ErrorLog name, and the others use the short ErrorLog. None of these handlers rethrows. The exception is logged and swallowed, so calling it Fatal overstates what happened. The cause is not any single handler. The enum value for a caught exception was chosen ad hoc in each place: across the codebase the same pattern uses Fatal, FATAL, Critical, ERROR, Error, Info, Information, E_ERROR, APP_EXCEPTION, ExceptionError and PROJECT.

I'm replacing Fatal with ErrorType.Exception in all four catch blocks here. The same substitution goes everywhere else this logging pattern appears. I'm only changing the severity argument. The message, the stack trace and the null second argument stay the same, and I'm not touching the qualified-versus-short name difference. I could add a helper that wraps the call, but that widens the change. A one-token swap per site keeps it mechanical and easy to review. I still need to confirm that an Exception member exists on every ErrorType enum these files resolve to, since some sites qualify it as WindLDR.Globals.Enums.ErrorType, some as Enums.ErrorType, and some leave it unqualified. A test should raise inside one of these handlers and assert that the recorded entry carries ErrorType.Exception and the original message.